In the web-exception handling path of the HTTP communication code, the body read from the error response sits in a variable named response1. The numeric suffix says nothing about what the value holds, and readers have to trace it to understand the clock-check condition and the completion call. It should carry a descriptive name, with no change in behaviour.

Inside the WebException handler, the code reads the error response stream into a string called response1 through a StreamReader. That string is used twice. First it is tested with string.IsNullOrEmpty, alongside WebExceptionStatus.UnknownError and an empty ResponseUri, to decide whether to send a HEAD request and read the server Date header. Otherwise it is passed into HttpResponseCompleteEventArgs for OnResponseComplete. The suffixed name hides that this is the response body, and a reader could confuse it with the response object itself. I'm renaming it to responseBody, because that says exactly what it is. This matches the other suffixed locals being cleaned up across the SDK, such as error1 becoming writeError and result1 becoming signInStatus.

This is a pure local rename. The variable is declared and used only inside this catch block, so nothing outside it refers to the name and no signatures change. The condition, the HEAD request setup, and the event arguments all stay the same. No new test is needed beyond confirming that the code builds. Any existing tests of the clock-problem fallback and of error reporting should still pass unchanged.